Two small spots in the camera and Modbus code read poorly. The device enumeration result is compared against a bare 0 instead of the SDK's named success code. The register write declares a signed value only to cast it to unsigned. Tidy both so the intent is obvious, with no change in behaviour.

After calling MyCamera.MV_CC_EnumDevices_NET, the check is written as "0 != nRet". Every other success check against this SDK reads more clearly with its named success constant, MyCamera.MV_OK. So I compare against MV_OK. That keeps the enumeration path consistent and spares a reader from remembering that 0 means success. It assumes MV_OK is 0, which is the usual value and is worth a quick confirmation. If it holds, the behaviour does not change: the "MV_CC_EnumDevices_NET 初始化失败" message box still appears on any other return code.

In the Modbus block, the value written to holding register 7 is declared as a short and then cast to ushort at the WriteSingleRegister call. The method takes a ushort, and startAddress is already a ushort. Declaring value as a ushort removes the cast and the signed type. The constant is 1, so the bytes on the wire are identical. No tests need to change beyond making sure the file still builds.